Call sites in the recompiled game code still invoke three small store helpers by their raw address names: func_801403B4, func_801404BC and func_801404A4. Readers can't tell what these calls do without opening each helper. The call sites should refer to them by names that describe which byte fields they write, so the surrounding control flow reads clearly.

Right now the routine in this file calls func_801403B4 twice on the S2 block, first with A1 = 1 and later with A1 = 0. Between those calls it calls func_801404BC. In other files, CallWithFlag and CallPairedHandlers call func_801404BC, and CallPairedHandlers also calls func_801404A4. As I understand the helper bodies, one stores a byte at offset 1056, one stores a byte at offset 1057, and one stores a byte at offset 36 and clears 1057. So I'm naming them StoreByteAt1056, StoreByteAt1057 and StoreByteAt36AndClear1057. I'd rather do that than add a comment at every call site, because the name travels with every use. This is purely a rename. Register setup, the RA constants and the PGXP tracking calls stay exactly as they are, so behaviour shouldn't change.

Every caller across the project has to move to the new names along with the definitions, or the build breaks. I should search for all remaining uses of the old names. Some existing comments still mention func_801404BC and func_801404A4, and they probably need updating too so they don't point at names that no longer exist. A test or a run through this path should confirm that the bytes written at offsets 36, 1056 and 1057 match what they were before.